Several event handlers in the property form code-behind use local variable names that are misleading or meaningless: propinformationToks, openresult for a message string, asset for an asset-property link, objId for a tree selection state, groupof for a group link, clientId holding a page ID, and ebpravity and labl for the property ID edit box and its label. These names make the handlers harder to read and review, and they suggest the wrong types or purposes. The goal is for each local to be named for what it actually holds, with no change in behaviour.

The handlers in this class work, but their locals read badly. In the "set to current" and "create new version" confirmation handlers, the object fetched from CompList.GetByID(complistid) and cast to IPropertyInformation is called propinformationToks. The suffix "Toks" tells a reader nothing and suggests some token collection, when the object is a single property-information record. In the duplicate-parcel, duplicate-contact and duplicate-address branches, a string called openresult receives a localized message through LoadLocalString and is passed to OpenMessageBox. The name makes it look like a Result, and this file uses Result values heavily, so a reader could easily confuse the two.

The remaining names share the problem. In the grid update handler, the component created from "Welririx.AssetManagement.AssetProperty" is called asset, yet it is an IAssetProperty link whose AssetKey points to the actual asset. The handler reads asset.AssetKey.AssetType, which looks like a doubled concept. The TreeSelectionState in the tree handler is called objId, although it is a state object and the id is its ActionNodeId. The foreach variable groupof iterates PropertyInformationGroupLinks. In the tab setup, clientId holds page.ID rather than a client ID. The EditBox found as "ebPropertyID" is called ebpravity, and its label text sits in labl.

I'll rename each local to match its contents. propinformationToks becomes propinformation. openresult becomes message. asset becomes propasset, which keeps the "this is the property-side link" sense without clashing with the AssetKey navigation. objId becomes selectionState, groupof becomes groupLink, clientId becomes pageId, and ebpravity and labl become ebPropertyID and labelText. Naming the edit box after its control ID keeps it in line with the FindControl string. I considered larger cleanups, such as dropping unused locals like pageId, labelText, title and nCount, or collapsing the repeated (x as IPropertyInformationBase) casts into one typed local. That would change the shape of the code beyond naming, so I'm keeping this pass to pure renames to make it trivially reviewable.

The edge to watch is scope collisions. Each new name must not shadow or duplicate another local or field in the same method. message in particular is generic, so I need to check that those three handlers don't already declare a message elsewhere in an enclosing scope. C# rejects a nested local that reuses an outer local's name, so a clash would show up as a compile error. The same check applies to propasset, selectionState, groupLink, pageId, ebPropertyID and labelText.

Every use of a renamed local has to move with it. That covers the null check, the SetToCurrent and CreateNewVersion calls, the Version reset and LoadByID, and the three SetControlValueContaining calls that read Version, ExpireDate and IsCurrent. In the asset-property handler it covers the LoadByKey, the Comments assignment, the feet and meters assignments, and the begin/commit/rollback calls. Control IDs and localized-string keys such as "PropParcelIsDup", "ebVersion" and "gcCompPropLinkKey" stay exactly as they are, since they are runtime identifiers, not local names.

No test should see any difference, because behaviour must not change. The useful checks are that the project compiles cleanly and that the existing form flows still behave the same. Confirming "Yes" should still set current or create a new version and refresh the version, expire-date and checkbox controls. The duplicate branches should still show the localized message. The asset-property grid update should still convert feet to meters with 0.3048 for asset type 100 and commit or roll back as before.